The cinematic camera move effect does not follow its animation curve. Each frame it lerps from wherever the camera currently is toward the reference pose, so the motion eases in and finishes faster than the curve says, and it ignores the shape the designer authored. A linear curve should give a linear move over the full Duration, and an ease curve should give exactly that ease. The fix should make the camera's root position and rotation, angle rotation and distance position follow the authored curve from the pose they had when the effect started to the reference pose.

Today, when the effect finds the GameCameraUnityComponent, it looks up the root, angle and distance Transforms. It then assigns the same Transform references to mOriginalGameCameraRoot, mOriginalGameCameraAngle and mOriginalGameCameraDistance. The comment there already admits the problem: these are the live Transforms, so the "original" pose is whatever the camera is this frame. In the update, t is mT / Duration clamped to 0..1. The curve value feeds Vector3.Lerp and Quaternion.Lerp, but the start point is the live localPosition and localRotation, which the previous frame has already moved.

That compounding is the cause. Each frame covers a fraction of the gap that is left, not a fraction of the whole distance, so the result is a frame-rate-dependent ease-in. By the time the curve value nears 1 the camera is already close to the reference, and the snap at t >= 1 hides the error.

The least intrusive fix is to capture the start pose as values when the effect executes. Vector3 and Quaternion are structs, so copying them is a real snapshot. I need four: root localPosition, root localRotation, angle localRotation and distance localPosition. The update lerps only those four channels, so those are all I need. I could turn the mOriginal* Transform fields into value fields, but other parts of the class may still use them, probably for restoring the camera afterwards, and that still needs a look. So I'll leave them alone, add new value fields next to them, and correct the misleading comment. Another option is to instantiate a detached copy of the Transforms, but that creates GameObjects for no benefit.

On edge cases: the snapshot happens only on the success branch, so the warning-and-FinishEffect path is unchanged. Duration of zero already causes a division that Mathf.Clamp01 handles; I'm not changing that. Quaternion.Lerp with a fixed start now behaves as the curve dictates, including overshoot being clamped, since Lerp clamps its parameter. If something else moves the camera during the effect, this version will overwrite it with the interpolated pose, whereas the current code lerps onward from the moved pose.

A test should set up a camera hierarchy, use a linear curve, and advance to half the Duration. Root and distance positions should be exactly midway between the start and reference poses, and the angle and root rotations should match Quaternion.Lerp at 0.5. The result should not change with how many updates are used to get there. It should also check that the pose at t >= 1 is exactly the reference.